In DesignService's generate path, the configured setting is read into a local called backgroundMessage, yet it is used as style input to the product image prompt. The route handler likewise calls the generation output "message". Misleading names make this path harder to follow and maintain, so rename both to match their roles.

Right now GenerateAsync reads configuration.Settings.Message into a local named backgroundMessage and hands it to ProductImagePrompt.Build alongside the request. Nothing about it is tied to a background: the request already has its own backgroundImageUrl, and the value only shapes the prompt. So I'm renaming the local to style. I'm leaving the Settings.Message property alone, because renaming it would likely touch the stored settings shape and whatever reads or writes it. That is more than a naming cleanup should risk.

In the module's api/generate case, the value coming back from GenerateAsync is also called message, though it carries ContentType, ImageBase64, Width and Height. I'll name it result. Both renames are local, and the response JSON keys stay the same, so behaviour doesn't move. No new test is needed. Existing generate tests should pass untouched, and a compile check is enough.